BeginTxImport goes straight to its admin-only check without first validating the caller's authentication token, as other web methods in this service probably do. It should reject calls with an invalid token, log the error and return the matching SOAP fault before doing any other work.

Today BeginTxImport sets up strErr and the log event name, then decides admin status only from Session["SessionAdmin"]. Nothing checks _authHdr, so the admin test runs regardless of what token was sent. I want the usual pattern here: call VaultServiceSystem.ValidateToken(_authHdr) first. On VaultAuthException, turn the exception's StatusCode into text with VaultServiceAPISystem.GetErrorString, log it as an ErrorMessage, and throw a VaultSoapException carrying the same StatusCode.

I keep it inline rather than folding it into the admin check. The two are separate conditions and should fail with separate codes. Placing it before the admin block means an invalid token is reported as an auth failure, not as "not admin". I catch only VaultAuthException so other errors pass through unchanged. A test should send a bad header and expect a VaultSoapException with that status code before any session or admin logic runs. A valid admin token should still get past the check.